The ESP-IDF CMake project model still calls several helpers whose names say nothing about what they do, such as ProjectBuildBase.g, CheckoutLocator.c, idfProj.m and cmakeSettings.d_2. This makes the code hard to read and maintain. It is unclear which call wipes the build directory after an ESP-IDF path change, which one builds the flasher arguments, and which one collects terminal artifacts. I want these paths expressed through descriptive, shared APIs, with the behaviour kept the same. Other CMake project kinds, such as Pico SDK and nRF Connect, should use the same names for the same operations.

Right now the model does several things through calls with unclear names. When the stored ESP-IDF path differs from the current one, it logs the change and calls ProjectBuildBase.g on the full build directory path with 5d. It fills AdditionalEmbeddedVariables from CheckoutLocator.c(data, Context, dir), where data is the project's ESPIDFFlasherArgs. It creates the terminal toolchain with idfProj.m. It gathers smart-terminal artifacts with cmakeSettings.d_2. It opens the device terminal through OpenDeviceTerminal. The names say nothing about what happens, so every reader has to chase each call down to understand the clean-on-path-change logic or the terminal startup.

For the build-directory wipe, I'd rather have a general helper in Cleaner than keep the deletion tied to the project-build class. The helper takes a timeout in seconds and treats a missing directory as no error. While files are still held open, it retries every 200 ms as long as less than the timeout has elapsed. Once the timeout has passed, the exception propagates. The 5d call site keeps its meaning as five seconds. That matters because the comment notes the cache may refer to non-existent files after checkout, so the directory may be partly present or briefly locked.

The flasher-args call loses its Context parameter and becomes a method on the args object taking only dir. I still need to confirm that nothing in the old path depended on Context. The toolchain creation becomes CreateEnvironment with the same arguments. The artifact call becomes AddProjectArtifacts, and the Pico SDK subsystem should move from CollectProjectLevelArtifacts to that same name so both terminal paths read alike. OpenTerminal replaces OpenDeviceTerminal with identical arguments; I should check that it opens the same device terminal. Alongside this, GetSourceProviders becomes GetExtraProjectSections and CreateSolutionExplorerWrappers becomes GetSolutionExplorerItems. Every override and caller needs updating, including the nRF Connect project, MainElfTarget and EspIdfMainItem, plus anything else that still uses the old names.

Tests should pin down the cleaner helper first. Deleting a missing path returns quietly, and deleting a populated tree removes it fully. A directory that stays locked past the timeout throws rather than looping forever, while one unlocked within the window succeeds. Beyond that, the ESP-IDF path-change flow should still remove the build directory. The embedded flasher variables for a given build directory should match what was produced before. Opening the smart terminal with arguments should still find a NamedEnvironmentWithIcon and start the command.